We have tests that read generated PDFs back as text, but the only way to do it sits privately inside one test class. Now we want tests for the Report menu's PDFs: the summary PDF and the "Generate PDF Report" dialog's output, both made from a logger file opened in the main window. Those tests need the same readback, with bold runs marked and text drawn in forms (such as the "Page n of N" total) included. Every test class should get that view from one shared place, so it does not drift between copies.

Today one test class has private static readPdf and readRuns helpers. They open the file with iTextSharp's PdfReader and produce one string per page. For each page, they run a regex over the content stream. The regex picks up font selections (Tf) and text-showing strings (Tj). Each string becomes a "|"-separated run, wrapped in asterisks when the current font's BaseFont name contains "Bold". After a "#", the helpers add the runs of every Form XObject the page uses, so totals that are filled in later, like the N of "Page n of N", still show up. Tests can then assert on substrings such as "|Serial No. : |LM000042|".

I want a new test class for the Report menu's summary and dialog PDFs. It needs exactly this view of a PDF. Copying the two methods would give two parsers that quietly drift apart. Instead I'll move them into TestSupport, which already holds what the tests share: modal-box closing and logger-file writers. They become a public readPdf with a private readRuns behind it, and the body stays as it is so the existing assertions keep their meaning.

TestSupport will need System.Text.RegularExpressions and iTextSharp.text.pdf imports. The existing class drops its private copies and calls TestSupport.readPdf. Its own iTextSharp using can probably go. Its Regex import likely stays, because it may still use Regex elsewhere, and that needs a look. I'll update TestSupport's doc comment to mention PDFs read back as text.

I'm keeping the known limits as they are. Resources may be null, and readRuns guards that with "?.". A form without its own resources falls back to the page's. Only Tj is matched, not TJ arrays, and escapes are simply unbackslashed, so octal escapes are not decoded. A font name missing from the dictionary would throw. That is fine for the PDFs we generate, and I'm not broadening it now. The existing tests that strip "*" when bold marking isn't wanted should behave the same after the move. The new tests should check that the summary PDF's first page holds the header fields, the statistics line and the table's time range, that the daily summary shows dashes, and that the last page carries the date range. Reading through the shared helper proves it works from a second caller.